The GUI framework does not build against the code that uses it. Layouts and screens spell measure units and stretch modes in several ways (PIXELS, BOTH, WRAP_CONTENT, HORIZONTAL and others). They build a Measure from a bare value, and they call SetAllAnchors with no argument. The Widget file also imports namespaces that no longer resolve. Callers should compile unchanged and behave as they do under the canonical names.

Right now Widget only accepts the canonical enum names: MeasureUnit has Pixels and Percentage, and StretchMode has Individual, Horizontal and Vertical. Measure has no constructor that takes only a value, and SetAllAnchors needs its bool. The file also imports RenreTo.GUI.Animations and RenreTo.Utils. Other files in this set are dropping RenreTo.Util, RenreTo.Events and RenreTo.GUI.Events imports, so these two namespaces probably no longer exist, and I need to remove them here too. I don't want to rewrite every caller and layout, because the JSON layouts probably name values by string. So I'm adding aliases inside the enums, each equal to the canonical value it stands for. That is the same approach as the new standalone Visibility enum.

Mapping the aliases has to be done with care. PIXEL, PIXELS and Value go to Pixels. BOTH, ALL, WidthAndHeight, ALWAYS, StretchBounds and RightDown go to Individual. HORIZONTAL and SideOffsets go to Horizontal, and WRAP_CONTENT goes to Vertical. Because each alias shares its canonical value, a switch or equality check on StretchMode keeps working. Enum.ToString on an aliased value may now return an alias name, though, so anything that serializes these enums needs a look. The Measure(val) overload defaults to Pixels and chains to the existing constructor, so the third flag stays false. SetAllAnchors defaults to true, so a bare call anchors all four sides. A test should check that parsing an alias string gives the canonical value, that new Measure(x) behaves like new Measure(x, Pixels), and that SetAllAnchors() sets all four anchors.